Call sites that use TypeDefine values, such as the money icon in XUIMsgPopup's message popup, wrap each value in an `(int)` cast. The casts are noise and make these calls inconsistent with how the values are meant to be used. The TypeDefine codes should be passed directly, and the popup should show exactly the same gold, gem and cash icons as before.

Right now the popup's switch on eMessagePopupParamType sets iconMoney.spriteName by calling XUIManager.GetPriceSprite with `(int)TypeDefine.SHOP_SALE_TYPE.GOLD`, GEM or CASH. The same cast pattern appears throughout the project: in ShowHUDEffect and HideHUD calls with RESOURCE_CODE values, and as `case (int)...` labels in switches over `(int)` expressions. Since the TypeDefine groups are being used as plain integer codes (probably defined as int constants), the casts are redundant. I'm removing them everywhere rather than adding enum-typed overloads to XUIManager. Overloads would not help the switch case labels, which need to be int constants whatever happens.

The one thing that must hold is that each code keeps its numeric value. If it does, GetPriceSprite receives the same argument and returns the same sprite name. I still need to check TypeDefine and the XUIManager signatures before dropping the casts. A check should confirm that the Gold, Gem and Cash popups still show their expected icons.